Some names in CaseOpeningManager are single letters, which makes the code hard to read. The local `v` in `RandomEnumValue` and the `Image` parameter `c` in the fading `CaseOpenAnimation` coroutine say nothing about what they hold. Give them descriptive names so the intent reads at a glance. Behaviour must not change at all: the same random enum pick, the same fade in and fade out, and the same reveal of the cards.

`RandomEnumValue<T>` gets the array of enum values into `v` and indexes it with `Random.Range(0, v.Length)`. `CaseOpenAnimation` takes the case image as `c`. It lerps its alpha over one second, rebuilding the colour from `c.color`'s r, g and b each frame. When `startAlpha == 0` it restarts itself with `c`, going from 1 to 0. Inside a four-part `Color` constructor a one-letter name is easy to misread, and `c` sits next to `cards`, which makes it worse. I'll rename them to `values` and `caseBox`. These names say what each thing is and clash with nothing in scope.

This is a pure rename. Every use sits inside its own method, including the recursive `StartCoroutine` call, so all of them change together. The parameter position and type stay the same, so callers that pass arguments by position are unaffected. I should still search the project for any named-argument use of `c:` before calling it finished. I won't touch the duration, the lerp, or the note in the doc comment about the last frame stopping short of the end alpha. There is no new behaviour to test. It is enough that the project compiles and the case still fades in, fades out, and then shows the cards.